The device-control class for the DrabeDex driver keeps its state in private fields with opaque two-letter names: di, dj, dk and dl. They back the current device status, the queue of pending mATOS commands, and the active TR and WR measurement parameters. Anyone reading or debugging the class has to trace each property back to learn what a field holds, which slows maintenance and invites mistakes. The fields should have descriptive names that match the properties they back. The class's public surface and behaviour must not change at all.

In DeviceControlDev, four private fields sit behind properties. di holds the Status and is returned through a getter marked DebuggerStepThrough and set through a private setter. dj is a readonly Queue<mATOSCommand> exposed through a getter. dk and dl hold the TRMeasureParameter and WRMeasureParameter, each with a getter and a private setter. The properties already give these fields meaning, but the field names do not, so any code that uses a field directly says nothing about what it touches. Nothing is broken. The only need here is readability.

I'm renaming them in the file's existing underscore-prefixed PascalCase style: _ActState, _NewParameter, _ActualParameterTR and _ActualParameterWR. The queue's name follows the role of pending parameter commands that the property around it suggests. I could turn the simple get/set pairs into auto-properties, which would be shorter. But that changes the shape of the members, and it drops the DebuggerStepThrough attributes on the accessors unless I rework them. A pure rename keeps everything identical apart from the identifiers. I'm also leaving the other odd names like Stop2, Stop3 and lok alone for now, to keep this change narrow. The same kind of rename of aj to _enabled in LoggingBase goes with it.

The compiler checks the renames within this partial class. The class is partial, though, so I still need to look at the other partial files for any direct use of di, dj, dk or dl and rename those too, or the build will fail. Reflection or serialization that goes by field name would be the only quiet risk, and that still needs a check. There is no behaviour to test beyond the build succeeding and the existing tests passing. Those tests should show that the properties return the same objects as before.